In the foot game, the in-game settings screen opened from the pause menu needs working sliders: moving the music slider should change the background music volume right away. The end-to-end test only checks that the screen appears, so it does not catch a slider that does nothing.

The tank map builds its in-game settings itself. It creates a SettingScreenScript screen with a cross button and music, sound and camera sliders wired to the SettingsControl, and its back target is the pause screen. The foot map creates its SettingsControl as a local in Build, with BgMusic and BgShooting sources under GameAudio. Code that builds the pause and settings screens elsewhere probably cannot reach it. I'll move the tank's Settings builder into SceneParts so both maps share it. It will take the screen object it fills instead of creating one under a root, because the foot map probably makes its screens through its own Screen helper. I'll also keep the foot map's audio in a static field.

The test should pin the behaviour, not just that the screen exists. After pause and the settings button, it sets Settings_musicSlider to 0.2. Then it asserts that the BgMusic AudioSource volume equals 0.2, and that the cross still returns to the pause screen.